When an existing Exchange calendar timeline is opened in the wizard, the "test connection" button can stay disabled after a failed test. Clicking Cancel during a test can also fail if the test finishes at the same moment. After a failed test the button should be usable again, and Cancel should work reliably while a test is running.

In the existing-timeline path, TestConnection() is async void and is called before TestConnectionCommand.CanExecute is set to false. The comment assumes the method returns at its first await. If it fails before reaching that await, its catch block enables the command, and then the caller's next line disables it again, so the button stays off. I can fix this by swapping the order: disable the command first, then start the test. That way the catch block always has the last word. This is simpler than making the test awaitable, which would touch the whole method.

The Cancel handler reads cancellationTokenSource several times. A test that is finishing probably clears that field on another thread, so the second or third read can hit null. I read it once into a local and use that for Cancel and Dispose. A test should check that a failure happening right away leaves CanExecute true.